In the client validation code, the result of splitting the client username on a backslash is named passwordParts. It actually holds the domain and the user name, not parts of a password. This misleads anyone reading the credential check. The name should say what the array holds, and behaviour should stay the same.

The code takes clientUsername, splits it on '\\', and returns ClientValidStatus.Invalid unless there are exactly two parts. When updateClientPassword is false, it takes the password from the deployment file's Server.Password. It then opens a PrincipalContext against element 0 as the domain and calls ValidateCredentials with element 1 as the user name. Nothing in the array comes from the password. The name passwordParts is simply wrong, and that is risky in code that sits right next to clientPassword. I will rename it to domainAndUsername, which matches how the two elements are used.

This is a pure rename. The split character, the length check, the index use and the returned statuses all stay the same. Usernames without a backslash, or with more than one, still give Invalid. The same kind of naming cleanup is going into the user-related classes alongside this, so nothing else in this method needs to change. Existing tests should pass unchanged. If a test is missing, one should check that "DOMAIN\user" reaches validation and that malformed names return Invalid.